The FRF helpers have two parallel sets of internal wrappers. One set is the loop-data, SLVRAT, cross-coupling measure and free-output helpers that sit next to the Ethernet-card helpers. The other is FRFCCStart_Internal, FRFDestroy, FRFCalculateLoop and FRFSlvRateCalculation, which call their own x86/x64 entry points. Callers pick from either set, so it is unclear which path is authoritative. There should be one wrapper per FRF operation, used everywhere, with no change in behaviour for callers.

Today this file has FRFCalculateLoopDataFRD, FRFCalculateSLVRAT, FRFCrossCouplingMeasure and FRFCrossCouplingOutputFree. Each picks acsc_FRF_*_x86 or _x64 based on IntPtr.Size == 4. The FRF methods that compute loop data, compute SLVRAT and measure cross-coupling use these wrappers. Separately, FRFCCStart_Internal, FRFDestroy, FRFCalculateLoop and FRFSlvRateCalculation carry documentation for the same operations but dispatch to different x86/x64 entry points. That leaves two names per operation and two routes to native code that can drift apart. I keep the documented names because they already describe the id lifetime and the by-value SLVRAT input. I move them next to the other FRF wrappers and point them at the acsc_FRF_* imports the live callers already use. Then I delete the four wrappers here. This keeps the native calls the callers make today while cutting the duplicate names. Keeping the older names here instead would leave the documented ones unused or pointing at a second import set.

The signatures must match exactly. FRFSlvRateCalculation takes its input by value, as FRFCalculateSLVRAT did. FRFDestroy uses out errorCode, as the free function did. FRFCCStart_Internal returns the pointer through out. The four call sites switch names. In the cross-coupling path, CreateFRFOutput must still copy the data before FRFDestroy frees the buffer. I still need to check whether the FRFCCStart_Internal_x86 and similar imports have other users. Tests should run loop calculation, SLVRAT and cross-coupling measure-and-free, ideally in both 32-bit and 64-bit processes, and confirm the results and error handling are unchanged.